The 110m hurdles restart test, which checks that a runner restarted mid-jump jumps again, compares the jump against the runner's highest running height. A jump cut short by the restart can still be settling during that running stretch. This makes the comparison unreliable, and it should measure the rise against the runner's lowest running height instead.

The test A110mRestartStandsTheHurdlesAndARunnerRestartedMidJumpJumpsAgain tracks two heights of the runner's CollisionBoundingSphere centre. l_jumping is the maximum height reached near the hurdles. l_running starts at float.MinValue and takes Math.Max over the first metres. It then asserts that jumping exceeds running by more than 0.5. The restart happens mid-jump, so the earlier jump may still be finishing during the running window. That means the running maximum can pick up a leftover high point and make the margin fail even when the new jump is correct.

I'll make the running baseline the lowest point instead. l_running starts at float.MaxValue and is updated with Math.Min. The lowest sphere height in those first metres is the runner's normal grounded height, and the residual jump doesn't inflate it. The jump-side tracking and the 0.5 threshold stay as they are. I'll update the comment to explain why the minimum is used. The assertion should still show that the post-restart jump clearly rises above ordinary running height.